The report builder checks whether the configured database is PostgreSQL by reaching into an enum nested inside a specific SQL Server connection class. That couples the reports UI to one database connection implementation and breaks as the project moves off that library. The report query, filter values and filter select lists should decide Postgres versus SQL the same way, through the project's own shared database-type enum.

Right now BuildQuery and the filter-building code compare CurrentSettings_v2.DatabaseType, an int, against (int)MiDaysDatabase.MSSQLServerConnection.EDatabaseType.Postgres. That happens in three places. The first picks template.Postgres or template.SQL as the base query. The second prefers filter.ValuePostgres when it is not blank. The third sets isPg so that filter.SelectPostgres wins over filter.Select. Other files in this same effort are dropping MiDays-era references: Users now come from TeltaRexData, and LormeVan.Core usings are removed. So this file should not depend on that connection class either. I replace all three comparisons with (int)EDatabaseType.PostgreSQL. I don't add a local helper, because the other report file still compares DatabaseType against the literal 2 and I'd rather not spread a third convention here.

The edge case that matters is the numeric value. DatabaseType is stored as an int, so EDatabaseType.PostgreSQL probably needs to equal the old Postgres member, and the literal 2 used elsewhere, or existing settings would silently pick the SQL template. I need to confirm that EDatabaseType resolves through the file's usings and carries that value. A test should set DatabaseType to the Postgres value and check that the Postgres template, ValuePostgres and SelectPostgres are chosen. It should also check that an empty Postgres template still logs the "not intended for this database type" error.